BuildingGUI sizes its per-weapon arrays and its reset loop with a hard-coded 39. Other scripts have the same problem, using bare numbers for weapon types. If a weapon is added or the count changes, these can silently fall out of sync with the placement grid. The weapon count should come from one shared place.

Right now BuildingGUI allocates m_gunsOpened and m_gunsNeedToBlink as bool[39] and clears them in a loop that runs i from 0 to below 39. That 39 is a copy of the weapon count that PlacementGrid really owns. If the two ever differ, indexing by weapon type either throws out of range or leaves slots that are never reset. PlacementGrid and GridElement also use raw indices, such as 8 for teleport and 13 for lightning, so naming these in PlacementGrid and referring to them everywhere is the consistent fix.

I considered using m_gunsOpened.Length for the loop. It would only fix the loop, and the allocation would still carry the literal. A named total on PlacementGrid fixes both places. It is accessed statically here, so it has to be a static member, presumably a const. It must be 35 or more, because the indices used elsewhere reach at least 34. A test should check that both arrays have PlacementGrid's total length and that every entry starts out false after the reset.